Staff records cannot carry a profile photo through the user data layer. The Tc_users_info table has a headimage column, and the model has a Headimage property for holding raw image bytes. But adding a user, updating a user and loading a user all ignore that column. An image set on a user object is silently dropped on save, and a loaded user never has one. We need the head image to be written when a user is created or modified, and read back when a user is fetched. A user without an image should round-trip as empty, with no error.

The insert statement in AddTc_users_info lists every user column from ufinger through onjob. It then selects @@IDENTITY and reloads the row by uId. ModifyTc_users_info sets those same columns where uId matches. GetParameters builds one SqlParameter per column from the model, and the row mapper copies each column back onto a new Tc_users_info. None of these four places knows about headimage. Whatever the caller puts in Headimage never reaches the database, and reads always leave it at its default. All four have to learn the column together, or the round trip stays broken.

The statement changes are mechanical: add headimage to the insert column and value lists, and add headimage = @headimage to the update's set clause. The parameter needs more care. The other parameters use the two-argument SqlParameter constructor, which infers the type from the value. That does not work when Headimage is null. A plain null value means the parameter is omitted, so the command fails, and ADO.NET cannot infer a type from DBNull alone. I will therefore declare the parameter explicitly as SqlDbType.VarBinary and set its value to the byte array, or DBNull.Value when the array is null. Because the type is fixed, a missing image and a real image travel the same way.

In the mapper, the neighbouring fields use direct casts such as (int)row["authId"]. That form would throw InvalidCastException on a DBNull headimage, which is the normal case for existing staff. I will use row["headimage"] as byte[]. It yields the array when a value is present and null when the cell is DBNull, so old rows load cleanly. One thing I will still check: the column probably has to be nullable in the schema. Otherwise, inserting a user with no image would fail on the database side.

Because AddTc_users_info and ModifyTc_users_info share GetParameters, one new parameter serves both statements. The insert path also passes through the same mapper on the way back, since it reloads by id. Other read paths that go through that mapper pick up the image automatically. If any of them run a select with an explicit column list rather than select *, they would now fail on the missing column. Those queries need a look.

The test should pin down both halves of the behaviour. First, a freshly added user with no image reads back with a null Headimage, which proves the DBNull case does not throw. Second, after setting Headimage to a small byte array and calling ModifyTc_users_info, a fresh read by uId returns exactly those bytes. Including a zero byte and a value above 127 in that array guards against any truncation or sign mishandling. The existing assertions on phone, lookups and listing should keep passing alongside.